When a procedure branches and the branches meet at a group again, validation can report the same problem more than once. A blank step title inside such a group should appear exactly once in the error list, whichever way round the Yes and No branches are wired.

CalculateHelper.Calculate walks the procedure along its connections and collects errors. My suspicion is that a group reachable through a branch gets checked again when the walk arrives at it a second time. That would happen when both Yes and No lead there, or when the branch order means the group is met before its other entry. Every check inside the group would then run twice, so a step with an empty title produces two BlankStepTitle entries. The sample probably hides this because of how its branches are ordered. I want the walk to check each group once. Stripping duplicates from the error list afterwards would not do: it hides the repeated work and could merge two separate problems that happen to look alike.

The test loads Sample and swaps Yes and No on the connections of "Is the pressure above 2 bar?", so the traversal takes the other order. It then clears the title of "Open the drain" and asserts a single BlankStepTitle. Assert.Single with a predicate pins the count but ignores other errors the swapped sample may raise.